Several single-letter or abbreviated names make the controller code harder to read. The geocoding search response is held in a variable called `s`, and the routing response in one called `w`. Related code has similar names, such as `uRepository` in the controllers and `bookRide` as the parameter of the booking method. Each local should say what it holds, so a reader can follow the search-then-route flow without tracing back to the download call. Behaviour, requests and output should stay exactly as they are.

In this controller action the search query is escaped and appended to the configured `MapSearchUrl`. The result comes back as a string in `s`, gets deserialized into `results`, and is then compared against "[]". Further down, a second WebClient `wc` fetches a driving route from `MapRoutingUrl` into `w`. That is deserialized into `result`, and the distance is read from `features[0].properties.summary.distance`. Nothing is wrong with the logic. The problem is that `s` and `w` say nothing about their contents, and with `results` and `result` sitting so close together they are easy to mix up.

I'll rename the raw JSON strings to `response` and `routeResponse` and leave everything else alone. I considered also renaming `client`/`wc` or `results`/`result`, but that widens the edit. `result` is at least paired with a clearly named source string once `w` becomes `routeResponse`. Both variables are scoped inside their blocks. I still need to check that `response` doesn't clash with anything else in scope in this action, such as a `Response` property. That member is capitalised and C# is case-sensitive, so this is probably fine. The pragma guards around the download calls stay exactly where they are.

The same cleanup goes elsewhere. In `UserController` and `HomeController`, `uRepository` becomes `userRepository`, with matching constructor parameters, and every use in `DashboardAsync` and `DeleteAccountConfirmed` is updated. `bookRide` becomes `booking` in both the repository interface and its implementation. `createdUser` becomes `result`, and `v` becomes `vehicle`, which also stops the lambda's `v` from shadowing it. Since these are pure renames, the project compiling is the main check. Existing tests for search, booking and account deletion should pass unchanged.